The print configurator no longer shows the patient's pictures for the selected appointment. The exams, the Visio page and FreeStep now save their files in the patient's appointment folder (Appointments\<appointment ID>, with Examinations, VisioScans and FreeStep inside). The configurator still looks in the old examen, visioprint and FreeStep folders, so the image lists stay empty. Exam pictures and snapshots sit at several depths, and Visio scans are .png files. Every such picture should be listed again. Also, the editor's Print command (dialog print and quick print) currently does nothing, so letters cannot be printed.

Right now the configurator builds three folder paths by plain concatenation on Tools.PatientsRoot. That root must end with a separator, or the patient ID is glued onto the last folder name. The exam images come from <patient>\examen\RDV_<Appo_ID>. Visio images come from <patient>\visioprint\Images, and FreeStep files come from <patient>\FreeStep\<appointmentID>. None of these match where the writers now put their files. Everything for an appointment lives under <patient>\Appointments\<appointmentID>, with Examinations, VisioScans and FreeStep subfolders. The Directory.Exists checks simply fail, and the sections come up empty without any error.

I build one appointment folder path with Path.Combine and derive the three section paths from it. That removes the trailing-separator trap. It also makes the three sections agree on a single ID: today the exam path uses Tools.ImpressionSelectedAppointment.Appo_ID while FreeStep uses appointmentID. Path.Combine does throw on a null segment where concatenation did not. Since a patient and appointment are selected before this runs, that probably cannot happen, but the try around this code would be what catches it.

The enumeration has to change as well. Exams write their .jpg under Examinations\<exam>\<exam ID>, and their snapshots one level below that. The current nested loop reads exactly one level of subfolders and takes every file with no filter, so it would miss both depths. It would also pick up any non-picture file lying there. A recursive Directory.GetFiles with a *.jpg pattern covers every depth and filters in one call. It also picks up a .jpg placed directly in Examinations, which seems right. Visio now writes each scan's .png pictures into a folder of its own. The old top-level listing with a case-sensitive EndsWith(".jpg") would find nothing, so it becomes a recursive *.png search. On Windows the search pattern is probably matched case-insensitively, so "A.PNG" would now be listed where the old suffix test was strict. I think that is acceptable. FreeStep keeps its flat GetFiles with only the folder changing, because nothing suggests it nests.

An edge case is ordering. The recursive search returns files grouped by folder in file-system order, not grouped by exam type as the old loop did. The presenters just stack into spImages, so that is fine. The other sections that lower-case extensions stay as they are.

For printing, the class already has a CanExecute handler: the command is enabled when m_textControl exists and CanPrint. There is no executed handler, so I add one that calls m_textControl.Print with m_fileHandler.DocumentTitle. It shows the dialog unless the command parameter is "quick". The markup's command binding must name this handler, and the quick-print button must pass "quick" as its parameter. That still needs a look. The merge-field rework and the delete-template button in the other files are separate, but they ship with this.

A test should create a patient folder with the new layout. It needs a .jpg at the exam-ID level and another a level deeper, a non-jpg file beside them, and .png files in two scan folders under VisioScans. It should then check that exactly those pictures get presenters. It should also confirm that a root without a trailing separator still resolves, and that a missing Appointments folder leaves the sections empty without throwing.